The order helper that auto-creates a prescription header for a pre-registration (ReceteOtoKayit) is hard to read. The patient record it loads sits in a variable called `ok`, which reads like a success flag. The file's header comment also points readers to an internal notes document, which does not belong in code. I want the variable named for what it holds and the comment to stand on its own, with behaviour exactly unchanged.

ReceteOtoKayit looks up the Onkayit row by onkayitSirano. It projects only YatPol, PolSerAlt, YProtokolNo, ProtokolNo, KimlikId, Doktor and PolSer, into a variable named `ok`, and returns 0 if the row is not found. Otherwise it builds a Recete: ProtokolNo is taken from YProtokolNo when YatPol is "Y" and from ProtokolNo otherwise, and the doctor and service ids are copied from the row. Every read in the method goes through `ok`, and that name makes `ok == null` look like a failed-status check rather than a missing record. Renaming it to `onkayit` matches the entity and the parameter and reads naturally.

The same rename suits OrderEkleyebilir, which also calls its Onkayit projection `ok`, so both should change together for consistency. The header comment's reference to the notes document goes, and the rest of the sentence stays. I am not touching the Recete construction: the "Y" check, the zero defaults for ReceteTuruId and ReceteTuruAltId, and the DateTime.Now timestamp all stay as they are, since this is purely about naming. Because the projection is anonymous and local, the rename cannot affect callers or the query. A test only needs to confirm that an unknown id still returns 0, and that an inpatient record ("Y") still gets YProtokolNo while any other record gets ProtokolNo.